Admins can't log off from the game screen when the session doesn't allow leaving a game. The log-off click compares the designation against "ADMIM", a typo, so real "ADMIN" users never match. Admins should always be able to log off.

When the user clicks the log-off region (X from 850 to 950, Y from 730 to 760), the handler calls LogOff only if ClassSession.Gameexit is true or ClassSession.Designation equals "ADMIM". The comment even says "exactly as written", as though the misspelling were intended. The designation is probably stored as "ADMIN" elsewhere, so the admin branch never fires. An admin is then treated like any other player and is blocked whenever Gameexit is false. The fix is to compare against "ADMIN" and correct the comment to match.

The comparison stays case-sensitive. I should check how Designation is set and whether other checks in the project use "ADMIN" with the same casing. I should also search for any other "ADMIM" literals. A test should cover three cases. An "ADMIN" session with Gameexit false reaches LogOff. A non-admin session with Gameexit false does not. Any session with Gameexit true still logs off.